Several V4xx type descriptors, including the one for IDiagnosticExtendedDataRecord, are built from interface names that don't resolve to the public interfaces. As a result, the descriptor either doesn't compile or describes the wrong type. Each descriptor should wrap the real V4xx interface its metadata describes.

The lazy getter builds a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticExtendedDataRecord). The XsdName, QualifiedName and Description that follow all describe the public IDiagnosticExtendedDataRecord, which probably lives in torneTec.DomainClasses.Autosar.V4xx and not under Implementation. So the typeof targets the wrong namespace. Sibling descriptors such as IServerComSpec, IDiagnosticTestIdentifier and IDataPrototypeReference have the same fault. The Autosar.Types references have a related one and need to point into the Implementation.Autosar.Types namespace.

I'll fix the typeof target in place rather than moving the interface into Implementation or adding a using alias. The interface is public API in V4xx, and an alias would hide the mismatch. Everything else in the getter stays as it is. That matters most for the field assignment, which has to happen before the self-reference read, or the getter recurses until the stack overflows. A test should check that the descriptor's underlying type is V4xx.IDiagnosticExtendedDataRecord and that repeated reads return the same instance.